The scanning and parameter-reading code for transceivers and beacons is hard to read. It is full of ceremony that does nothing: temporary variables that are assigned once and returned at once, casts to types that values already have, double casts through object, byte casts on literal offsets, and a command result that is stored in a variable nobody reads. I want this class tidied so reviewers can see the real logic. Nothing should change at runtime: the same commands are sent, and the same status messages, progress values and return values come out.

The class has several spots where the code takes a long route to a simple result. The ScannedForBeacons getter declares a default bool, assigns mScannedForBeacons to it, and returns it. GetTxMask does the same thing with a BitArray taken from mTxMask.Enable. Both can return the field directly. The result is the same, because the default value is always overwritten before it is returned.

The port arithmetic is the most common pattern. Every port-numbered status message and progress calculation writes `port + (byte)1`. C# promotes byte operands to int for addition anyway, so the cast on the literal has no effect, and `port + 1` yields the same int. The strings from Conversion.Str and System.Convert.ToString therefore stay identical, including the leading space that Str adds for positive numbers. The progress formula also keeps its value. In the beacon scan, `(port + 1) / (double)this.mTrxPortCount * 100` still divides in floating point, because the divisor is cast to double. In the transceiver scan both operands are cast to double explicitly, and that stays.

Several casts look redundant. Casting next_trx_index and next_beacon_index to int before they go to ReadTRXparams and ReadBeaconParams suggests these indices are already int, since they are also used to index mBeaconParams and as the argument to Beacons.RemoveAt. I still need to confirm their declared type, because a narrowing conversion would otherwise become a compile error. The `(InfraStructureCmdRsp.TRXCommand)param` cast when sending the time command is probably a no-op as well. The object-initialiser block above it likely constructs exactly that type, but I should check that SendTrxCommand has no overloads that the cast was choosing between.

The double casts through object, on the Transceiver50 in the TRX parameter read and on the Beacon taken from mBasestation.Beacons[index], need the most care. Going through object forces a plain reference conversion and rules out any user-defined conversion operator. A direct cast compiles only if the static source type is related to the target type, and it could pick up an explicit operator if one exists. I expect trx and the Beacons list elements to be base types of these components, so the direct cast is a normal downcast with the same InvalidCastException behaviour. I will verify that neither component type defines conversion operators before relying on this.

At the TRXC go command, `ret_par` holds the result of SendTrxCommand but is never read. I keep the call as a bare statement rather than deleting it, because sending the command is the point of that line. Only the unused local goes. Discarding a return value in C# has no side effect, so the command is still sent before "Sending TRXC go command..." is logged.

No other file needs to change, and public signatures stay as they are. A test should pin down the observable output. For a simulated port scan, it should check the status text, such as "TRX found on port:", "No beacon found on port:" and the exception message "Scan for TRX on port ", showing the one-based port number. It should also check that the progress values equal (port + 1) divided by the port count, times 100, rounded. Another check is that ScannedForBeacons and GetTxMask return the underlying field values. Finally, a test should confirm that the go command still reaches the base station once with Broadcast set and an ExecutionAddress of 0x8000.